After the player starts the game, Prism runs the launcher's pre-launch check (--prepare-game). While that runs, the startup window cannot tell what stage the check is at. It cannot say whether the files are still being verified, are being repaired, have passed, or have failed. The window should report the real progress of that check for the current launch, and ignore lines left over from earlier launches. Then a slow repair or a failed check does not look like a silent hang.

The --prepare-game run is a separate process that Prism starts, so the window gets no callback from it. The only shared channel is launcher.log. Both processes append to it, one timestamped line at a time: a round-trip "O" UTC timestamp, a space, then the message. The startup monitor already reports one status per poll from elapsed time. It needs a way to learn the check's stage from that file. I'll add a static ReadVerificationStage that takes the paths and the launch start time and returns an enum: Unknown, Checking, Repairing, Passed or Failed. The last matching line wins.

The writer opens the log with write access and FileShare.Read, so my reader, which only reads, has to open it with Write sharing (ReadWrite includes it) to coexist with an appending writer. The log grows across runs, so I seek to the last 64 KiB instead of reading the whole file. The first line after the seek may be cut off. Its prefix then fails DateTimeOffset.TryParse and is skipped, and so is any line without a space. A line stamped before `since` belongs to an earlier launch and is ignored. That is why a fresh launch reports Unknown until its own "started" line appears. I trim a trailing '\r' because Environment.NewLine is CRLF on Windows. A missing log file simply means Unknown.

The message texts must match exactly what --prepare-game writes through LauncherLog.Write, so those call sites still need a look. Tests should cover these cases: lines before `since` are ignored; the latest stage wins, so started, then repair, then passed gives Passed; a partial first line after the seek is tolerated; a missing file gives Unknown; and CRLF endings parse.